When creating and registering the layoutable view fails early, `IsLayoutTableViewInRegistration` stays set to true after the exception. Later attempts probably treat a registration as still running and get stuck. A failed attempt should leave the flag cleared so registration can be retried.

Today the method sets `IsLayoutTableViewInRegistration = true` under `Lock`. It then tracks rollback with `isRegistrationCleanupRequired` and `isModelCleanupRequired`. When an exception is thrown, the catch block rolls back each step that already took effect. No step covers the flag itself. So if something throws after the flag is raised but before the model step takes effect, the flag is never cleared. I'll record with a local boolean that this call raised the flag. In the catch, I'll reset it under `Lock`, but only when the model cleanup is not required and `isRegistered` is false. The model-cleanup branch and a completed registration probably settle the flag state their own way, and I don't want to undo that. Clearing only when this call set the flag also keeps me from touching a flag another caller owns. That still needs a look.

The model-side counterpart gets the same guard, keyed on `registrationStarted`, `viewAssigned` and `registrationCancelled`. A test should force a failure right after the flag is raised and check that it ends up false. It should also check that the rethrown exception is unchanged. Failures that occur after model assignment should keep their existing cleanup behaviour.